The theme and accent change handlers in this view model take a parameter named `obj`, a generic name that says nothing about what the string holds. Anyone reading or maintaining the handlers has to trace the command wiring to learn that one gets a theme name and the other an accent name. The parameters should have descriptive names, and behaviour should stay exactly the same.

Right now `OnChangeTheme(string obj)` writes `obj` into `AppConfigurationManager.ClientConfigurationSection.Theme`. It then looks up the accent and the app theme from the stored configuration values in `ThemeManager.Accents` and `ThemeManager.AppThemes`, and calls `ThemeManager.ChangeAppStyle` on `Application.Current`. `OnChangeAccent(string obj)` does the same but stores into `Accent`. Both bodies are fine. The problem is only the placeholder name `obj`, which hides the meaning next to the comments that explain the store-then-lookup order. I'm renaming to `themeName` and `accentName` because those match the configuration properties and the `Name` comparisons in the lookups.

I'll rename only inside these two private methods and leave the logic alone. I could fold the duplicated lookup-and-apply code into a shared helper, but that is a separate refactor. Since the methods are private and the parameter name is not part of any binding, callers such as the command constructors probably need no edits. I'll still check that nothing passes the argument by name. No new test is needed; any existing tests of theme or accent switching should pass unchanged.